The wallpaper selection screen shows no ad. One should appear at the arrows and footer. While the wallpaper is being saved, the user can still tap and select cards underneath, which can change the selection mid-save. The screen should show the ad, and the cards should stay inert until saving finishes.

Today the per-frame draw runs DispBG, DispArrow, DispTenTenTen, DispFooterButtons and DispCards, with no ad step. I'll add an ad drawing call right after the arrows so it layers below the 10/10/10 overlay and the footer. Card input is gated by cardList.selectLocked, which is set when a footer or arrow button is pushed or when any of the select-change, exit, back, saved or not-saved confirm dialogs is open. Nothing covers the stretch while a save is in progress, so cards stay tappable during it.

I'll introduce a saving-in-progress confirm flag and OR it into the selectLocked expression, following the existing "no stacked dialogs" pattern. The save flow and the ad routine need their own edits, and I still need to check the flag is cleared on both save success and failure so the cards never stay locked. A test should confirm taps on cards are ignored while saving and work again afterwards.